Some local variable names in the remittance parser mislead readers. `patientNumber` holds the header's second column, which is a member identifier. `csv` holds tokens split on spaces, not comma-separated values. `codes2` holds the split original procedure composite. Anyone reading the header detection or the remark/procedure handling has to work out what these hold. The names should say what each value is, so the parsing rules can be followed and reviewed without tracing them. Parsing behaviour must stay exactly as it is.

`IsHeader1Value` reads two fixed-position fields through `GetHeader1Value` with `Header1[0]` and `Header1[1]`. It accepts a line when neither field contains a space and their lengths are 13 and 12. The second field is called `patientNumber`, but it is really a member ID. `ProcessLine` splits the line on spaces with empty entries removed and calls the result `csv`. It then treats a row of six tokens, where the first is 13 characters and the second is 12, as a claim's first header row. Further down, element 5 is split on `SubElementSeparator` into `codes2`. Index 1 becomes `OriginalProcedureCode`, and index 2, when the length is over 2, becomes the modifier.

I am only renaming, to `memberId`, `tokens` and `originalCodes`. I will also update the existing comment that names `codes2[1]` so it still matches the code. I am not changing any split options, lengths, counts or indexes, so this stays a pure readability change. The `Any()` guard and the index-1 access in the procedure-code block also stay as they are. The comment there notes that a composite without a separator throws. That deserves its own careful change rather than being folded into a rename. Related renames elsewhere, such as `specs`/`parts`/`range` in `SegmentRules`, `segments_` in `Transaction`, and `NM182` for the provider NM1, follow the same intent.

Because behaviour must not move, the existing parsing tests should pass unchanged. A useful regression test would pin three things. First, a six-token line with 13- and 12-character leading tokens starts a claim. Second, a seven-token line does not. Third, a composite with a code and a modifier fills both original-procedure fields.